The circle-versus-polygon check gives wrong answers. A circle that touches only the edge from the last vertex back to the first is reported as missing the polygon. A circle lying on the extension of an edge, well away from the polygon, is reported as hitting it, because the edge test treats each edge as an infinite line. Both cases should follow the real closed outline. A circle fully inside the polygon without touching an edge should still return false.

CirclePolygonIntersection loops from i = 1 while i < poly.Count and tests poly[i - 1] against poly[i]. It therefore checks only the open chain and never the closing edge. CircleLineIntersection solves the quadratic for t along point1 + t*d. It returns true whenever a is non-zero and the discriminant is not negative, so any circle that crosses the infinite line counts, even if the crossing is far outside the segment. That is the second bug.

For the closing edge, the smallest fix is to run the loop up to and including poly.Count and take the second index modulo the count. A polygon with one point then pairs that point with itself, and the existing zero-length rule already rejects it. For the segment, I keep the quadratic and compare its roots with [0,1]. Since a is the squared length and is positive here, the smaller root is (-b - sqrt)/(2a) and the larger is (-b + sqrt)/(2a). The segment is hit when the smaller root is at most 1 and the larger root is at least 0. This overlap test also covers a circle that swallows the whole segment, where both roots lie outside [0,1] on opposite sides. Clamping a closest point would also work, but it would discard the existing derivation and comments. Both doc comments need to be reworded to match the new behaviour.

The tests should cover several cases. A circle touching only the closing edge must be true. A circle sitting on an edge's extension beyond the square must be false. The existing zero-length segment assertion should keep returning false.